The character sheet reached from a room lists hit points, stats, the wielded weapon and gold, but not the hero's armour class. A player has to work it out by hand, including any worn rings or cloaks of protection. The sheet should show armour class on the hit-points line, with worn protection items counted. The armour shop's behaviour when the buyer cannot afford the chosen armour also needs to be pinned down. The buyer should be told the choice is out of their price range, be allowed to decline, and leave with no armour and their gold untouched.

The character-sheet test currently checks only "Hit points: 10 of 10", so nothing holds the sheet to showing armour class. I want that line to read "Hit points: 10 of 10    Armor class: 7". The unarmoured fighter starts from 10. To make the figure meaningful rather than just the base value, I give him a +2 ring of protection in the main-hand ring slot and a +1 cloak of protection in the cloak slot. Each has whereWorn set, so 3 comes off. I assert the exact spacing between the two fields because the sheet layout is what the player sees. The existing checks stay as they are, including that no "--More--" appears.

The sheet code probably needs to call whatever computes armour class and append it after hit points. That calculation has to count GeneralMagicItem entries that are actually worn, not merely carried. I still need to check whether the existing armour-class helper already does this. If it does not, fixing it there is better than adding a separate sum inside the sheet printer, because combat and the sheet should agree on the number.

For the shop, BuyArmor is a private instance method, so the test reaches it by reflection rather than widening its visibility. The setup is a lone fighter with 10 gp. Leather (choice 1) costs 5 and studded leather (choice 2) costs 15. The scripted input asks for 2 and then 0. The test pins three things: the refusal text "Sorry, that's out of your price range of 10 gp.", armor still null, and gold still 10. The important edge case is declining after a refusal. The loop must accept 0 as "none" on the retry, and it must not charge or equip anything from the rejected pick.

Elsewhere, the mass-charm spell test gains a case where every monster in the room ends up charmed. With nobody hostile left, the charmed ones should wander off, leaving the monster list empty and printing "wanders off." twice. That is separate from this file, but it touches the same hero and room state the sheet reads, so I'll run the whole suite together.